When the hall loads, the menu always starts with its flag reset and the menu bar forced hidden, whatever state the scene gives it. The menu button should toggle from the bar's real state, and load should not override the scene's setup.

Right now HallMenu.Awake sets flag to 0 and calls menuPanel.SetActive(false) unconditionally. That overrides whatever the hall scene's builder decided for the menu bar. It can also hide the panel before components on it, probably HallButtEvent, have run their own Awake. The setup code now builds much of the hall (shop, mall, top bar) and relies on some objects being active at load, so a HallMenu that silently hides its panel fights that. Keeping the forced hide and patching the scene around it would leave two places deciding the initial state.

Instead I derive flag from menuPanel.activeSelf: 1 when the panel starts active, 0 otherwise. The button then toggles from the true state, and the first click never mismatches. The binding to pointInfo stays as it is. The class doc should note that the bar also collapses after an item is picked; that collapse path still needs a look to confirm it resets flag too. A test should load the hall with the panel both active and inactive and check that flag matches and that one click flips visibility.